Two places build the same kind of button by hand: the Store marker over a carcass or fruit, and the Take buttons in the overworld panel. Each one repeats the Image, Button and Storage setup with its fruit/meat flags and click wiring. This should live in one shared builder so the two can't drift apart.

Today Prefabs.StoreMarker and OverworldScene.Take each create a UI object, add an Image and a Button, and attach a Storage. They set Fruit to the flag and Meat to its negation, then wire the click through Make.OnClick. The only differences are the name, parent, rect and method: "CollectItem" for the store marker and "DropItem" for taking. Make already holds shared builders such as UI, Label and OnClick, so a method there taking name, parent, x, y, w, h, the fruit flag and the method name fits. Passing the method as a string matches how OnClick is already called. The builder returns the button so a caller can keep it.

Both call sites then collapse to one call. Their behaviour should stay the same: identical components, flags and listener. The key invariant to pin down in a test is that Meat is always the opposite of Fruit and that the click invokes the named method on that button's own Storage. I should also search for any other spot that builds a Storage button by hand and probably convert it too.